Two task commands in the task view model misbehave. "Self dispatch first planned task" confirms by running the pull-task steps instead of its own, so it does the wrong thing after confirmation. "Put in workbasket" leaves the task in its active place while also storing it as a workbasket task, so it appears twice. Each command should do only what it says.

In OnSelfDispatchFirstPlannedTaskPre, the confirmation handler is built as an MEventHandler with OnSelfDispatchPullTaskBack and OnSelfDispatchPullTaskPost. A comment admits that the first-planned-task Back and Post methods exist but are not wired in. So confirming a first-planned dispatch runs the pull-task logic. The fix is to pass OnSelfDispatchFirstPlannedTaskBack and OnSelfDispatchFirstPlannedTaskPost and drop the comment. I still need to check what those two methods do, so that they really cover the confirmation and the _hideTaskConfirmMessages path.

In the workbasket branch, PutTaskInWorkBasket on the server returns a new task report id, and TaskModel.PutNewTaskInWorkBasket then stores the local copy. Nothing takes the task out of its current slot, so the local model probably holds it both as active and as workbasket. I will call TaskModel.RemoveTaskById(MTask.Id) before storing. The order matters, because removing after storing would probably drop the new workbasket copy, which has the same id. Tests should pin two things: the active task is no longer present once it moves to the workbasket, and the first-planned dispatch confirmation runs its own Post step.